The quest board at the bar does not take part in the tutorial. Taking the tutorial's quest does not advance the player's tutorial revision, so the player enters the dungeon still at the step before. Collecting the reward does not move the tutorial on to its quest-complete stage either. Once the first mission quest is complete, the board keeps showing it and never offers a later one. The board should advance the tutorial when the quest is taken and when its reward is collected. It should not send a step the player has already passed, for example after restarting inside the dungeon. It should show the first mission quest that is not yet complete.

Today Disp takes the first entry of the mission quest list as m_Quest, whatever its state. A finished quest therefore hides any later ones. I want the first quest whose QuestState is not eComplete. If every quest is complete, I fall back to list[0] so the board still shows something and its COMPLETE state. An empty list still yields null and the QUEST_NONE title.

In OnStart, the enter action sets the mission's QuestInfo, switches to eMission and destroys the board. It is called directly when the quest is already in eExec and otherwise presumably after some acceptance step. I wrap that body in TutorialMng.Inst.RequestPlayerIncrementTutorial with eRecieveQuestComplete. That way both paths take the tutorial step before the scene changes, and I don't have to duplicate the call per branch. The step must not be sent again if the player is already at or past that revision. The restart case matters here: the player is at eRecieveQuestComplete with the quest in eExec and taps Start again. I'm relying on the increment request to run the callback without sending in that case, which I still need to confirm in TutorialMng.

OnBonus currently sends REQ_API_QUEST_GAIN_BONUS with no callback. That leaves the tutorial untouched and never refreshes the labels. I pass a callback that requests the eQuestComplete step and then calls Disp, so the state label turns to COMPLETE afterwards.

Tests should walk the whole route. At the bar after the Oliver fight, Start should land in the mission at eRecieveQuestComplete. After the clear, Bonus should show QUEST_STATE_COMPLETE with the revision at eQuestComplete. A second test should restart mid-dungeon and check that Start re-enters without another step.